The file reader's internal accessors have names that say nothing about what they return. The catalog is read through `FindConnection`, the document information dictionary through `CopyConnection`, and the security handler through `QuotePlugin`. Other accessors are just as unclear. Anyone reading the document-loading code has to look up every getter to know what it hands back, and mistakes are easy. I want these accessors to carry names that match the PDF concepts they expose: catalog, Info, security handler, xref entries, page count and so on. Every caller should use the new names, and behaviour should not change.

The document class takes almost everything it knows from `m_FileReader`, and the names don't help. In both constructors it assigns the catalog from `FindConnection`, the information dictionary from `CopyConnection`, and the security handler from `QuotePlugin`. Other reads follow the same pattern. `GetCosObjectCount` reads the length of `EditDrive` and `GetCosObjectByNumber` indexes into it, and it is really an array of `XrefEntry`. Page construction passes `FindPciture` to `GetOptionalContentGroupUsage`, and that is the optional content properties dictionary. The page count property and the page-loading loop read `DisconnectPage`. The incremental-load path reads the startxref offset from `ReducePane` and checks `DisconnectPackage` to decide whether the source used a cross-reference stream.

None of these names describes its value. Some suggest an action, such as "Find", "Disconnect" or "Edit", though they are plain getters. `FindPciture` is misspelled as well. Because of this, the encryption detection block reads as a series of type checks on a "quote plugin", which hides the fact that it maps the security handler to RC4, AES or none and pulls out `KeySize`.

I'm renaming the accessors on the reader itself, not adding well-named wrappers in the document class. Wrappers would leave two names for each value, and the unclear ones would stay visible to the other internal callers. The properties are `internal`, so every use sits in this assembly, and the compiler will flag any call site I miss. The new names follow PDF terms: `Catalog`, `Info`, `SecurityHandler`, `XrefEntries`, `OCProperties`, `PageCount`, `StartXref` and `HasXrefStream`. While I'm on the reader I'll fix the remaining ones too. `EnableQueue` becomes `Parser`, `RebuildWindow` becomes `Version`, `UncheckNode` becomes `Pages`, and `DisableReference` becomes `XrefEntryCount`. This keeps the whole accessor block consistent.

Other files need the same edit. The FDF import code indexes `FindConnection[PdfNames.FDF]` and should use `Catalog`. The page list loader reads `UncheckNode.Count` and `UncheckNode[i]` and should use `Pages`. The `QuotePlugin` that loader reaches through on the document is a member of a different class, so I leave it alone here. I still need to search the solution for any other users of the old reader names.

This must stay a pure rename, so I'll make sure none of the subtle parts of the document code move. The trailer reference is still taken from the startxref getter, and when the source used a cross-reference stream the offset is still negated so later writes can spot it and apply `Math.Abs` for Prev. `GetCosObjectByNumber` still returns null when the object number is not below the xref array length or the entry is null. The feature-driven loop still runs from zero to below the page count. At the end it still sets `LoadOnDemand` to false on the catalog. The encryption detection keeps its branch order: null handler, RC4, AES, then the fallback.

The existing tests should pass without any change to their expectations. If coverage is thin, I'd add tests that open an unencrypted file, an RC4 file and an AES file, and assert the detected algorithm and key size. They should also check that the page count and COS object count match the file, and that loading a file saved with a cross-reference stream still produces a negative trailer reference.